When a test connection needs several scripts, the test helper builds a combined script file in the system temp folder and leaves it there after the run. These files pile up across runs. The temp files a test run creates should be gone once the run ends.

When more than one script is requested, the connection helper joins the script names into a name under Path.GetTempPath(). It prefixes that name with "dalrazo-" and the current process id. It writes the joined file contents there only if the file does not already exist, then points the OracleConnection's Data Source at it. Nothing ever deletes that file. Because the name includes the process id, each test run leaves its own copies behind.

I want to delete the file when the test AppDomain unloads, and only from the branch that actually writes it. That means one handler per combined file, not one per call. It also means that if a same-named file already exists, this process does not register cleanup for it and so does not remove it. I use DomainUnload rather than deleting right after the connection is opened, because the file probably has to stay while the connection is in use. It is also reused by later calls in the same run. Another changed file probably cleans up the Buzon directory the same way, so the two stay consistent. A test should check that a combined script file exists during the run. Automated verification of the deletion is awkward, because it only happens at unload.